When the resolution is not the base one, the save-deck screen's slot rows drift away from where the mouse is. Hovering or clicking a slot picks the wrong row, so a deck can end up saved in the wrong slot. Rows should track the mouse at any scale.

In the save-deck state's row loop, position.Y and textRect.Y step by (int)(100 * Settings.Scale.Y). The hover test then calls textRect.Scale(Settings.Scale) before checking Xin.MouseAsPoint, so the row spacing is scaled twice. At scale 1 the two agree, which is probably why nobody noticed. At other scales the hit boxes end up at the wrong spacing. One fix would be to drop the Scale call in the hit test. But the rect also seems to be scaled when drawn, so I'd rather keep the layout in unscaled space, step by a plain 100, and scale only at draw and hit-test time. A related dialog centres its box with a scaled width but an unscaled height, so I'll scale the height there too.

The test should run at 960x540, which is probably half scale. It loads deck 0 into SaveDeckState, pushes the state, and clicks at (200, 210). Row 3 spans y 380 to 460 unscaled, which is 190 to 230 at half scale, so slot 3 should then load as non-null. The resolution must be restored in a finally block so other tests aren't affected.